Question designs cannot record what drives their repetition. A question can be marked as a document repeat source, but there is no way to say whether it repeats on its own or is driven by another item, nor which item and attribute drive it. Other design objects need the same information, so questions should carry it in the same form. The question code should also use the current display-type names.

At present the question design class has only IsDocumentRepeatSource and RepeatPlaceholders for repetition. I want to add three properties: RepeatSourceType, where None means the question repeats on its own, plus RepeatSourceGuid and RepeatSourceAttributeGuid for the driving item and attribute. The names, types and doc comment should match the other design classes getting the same trio, so that serialisation and any shared handling treat them alike. Init leaves these at their defaults. I still need to check that the enum's default value is None and that an empty Guid is the right "no driver" value.

The same class still uses the old QuestionDisplayType names. Init defaults DisplayType to Button, the multiple-selection parent check tests Button or Filter, and the user-entered-filter property tests Filter. Those members have probably been renamed, since the related code now uses names like Dropdown, AutoComplete and Search. I'll map Button to Popup and Filter to Search. Once mapped, the multiple-selection clause checks Search, but the next disjunct already returns true for any Search parent, so that part overlaps. That needs a look during review. Tests should pin down that a new question defaults to Popup, that the parent-validity result for multiple-selection Popup and Search parents is unchanged, and that the user-entered-filter check still fires for visible Search questions.